Processor.Reflect does nothing useful today. It builds a fresh, empty format object instead of loading the file, so calling Reflect returns contours that were never read from disk and never reflected. Reflect should load the file and return its contours mirrored, so that callers get the reflected data they asked for.

Right now Reflect calls GetFormat(), which only picks and builds a format object from the file extension. It then calls Reflect on that object. Parse goes further: it builds a format and also loads the file into it. The class summary even says Reflect never acts on data loaded by Parse. The result is that reflection runs on an empty contour list and the caller gets nothing meaningful back. The fix is to have Reflect call Parse() and reflect the result. I also need to rewrite the summary so it no longer describes the broken behaviour. An unknown extension probably leaves the format null, and the existing null-conditional keeps that case harmless.

I'm fixing two things in the same pass because Reflect's output now depends on loaded data. First, BCP loading divides Y by an integer, which drops the half steps. Second, BCP loading and ToBcp disagree about which contour owns the frame interval. Tests should round-trip a BCP file through Processor. They should check that the half-step Y values survive and that the timestamps come out as 0, 0.02 and 0.05. They should also check that Reflect on a saved file returns mirrored, non-empty contours.